The code that fills the holding table sets each row's GROUP and TYPE cells with explicit (Double) casts on integer indices. These casts are redundant: they add noise, and the same pattern runs through the PIMS model data code. Remove them across the codebase without changing what any row holds.

When building holding-table rows, the loop writes groupIdx and tIdx into the GROUP and TYPE cells of each PimsTableRow, casting each to Double first. The alternate-code rows for utilities (names starting with "U") and for other materials copy GROUP from the primary row and cast tIdx the same way. Because the row indexer's cell type takes a double, an integer index converts to double implicitly. The explicit cast changes nothing except readability. Other files show the same kind of cleanup, such as the (XLPVariable) and (XLPEquation) casts on values that already have those types, and the (Double) casts on quality-index values.

I am dropping the casts and not changing the indexer or the variable types. The only real risk is overload resolution: if the indexer setter, or an implicit conversion on the cell type, had an int overload that behaves differently, the stored value could change. I should confirm that the setter accepts a double and that no int path exists. A test should check that GROUP and TYPE values on both primary and alternate rows match what was stored before, as doubles.